Saving the application settings to LM-APP-Settings.xml crashes the app when the local app data folder is missing or the file can't be written. The save should fail gracefully instead: log the error and report failure to the caller, as it already does for serialization errors.

Right now the save method opens a StreamWriter on LM-APP-Settings.xml under LocalAppDirPath() and serializes AppSettings with XmlSerializer. The catch only takes InvalidOperationException, which covers serializer failures. The comment already admits the problem: the folder isn't created here, so a missing directory makes the writer throw an IOException that nothing catches, and it escapes to the caller. I'll widen the catch with an exception filter for IOException or InvalidOperationException, so both paths log "Save Abend." and the exception, and the method can return false. I prefer that to catching bare Exception, which would also hide programming errors like null references.

I'll also update the comment to say the IOException now leads to a false return. Callers that relied on the exception propagating probably need a look. A test should point LocalAppDirPath at a nonexistent folder and check that the save returns false without throwing.